The layout group places children wrongly in a few situations. In the centred vertical layout, an even number of elements ends up a full step too high instead of being centred; two elements of height 1 should sit at +0.5 and −0.5. The two layouts that spread elements evenly between two end points give NaN positions when there is only one element. In the horizontal layout, when the elements are longer than the available width they spread past the intended span instead of staying inside it. All of these should lay out correctly.

In the centred vertical branch, each element goes to middle minus elementSize.y times (i − elements.Count / 2). For an even count with two elements, i = 0 gives middle plus one step and i = 1 gives middle. So the middle has to move half a step down for the pair to land at +0.5 and −0.5. The current code adds half a step up, which puts them at +1.5 and +0.5. I'll flip the sign and fix the comment so it says "down". Odd counts skip this adjustment, so they keep their current positions.

The vertical branch that lerps from top to bottom, and the horizontal branch that lerps from right to left, both divide i by (elements.Count − 1f). With a single element that is 0 / 0. I'll guard both so that when elements.Count is not greater than 1 the lerp factor is 0.5, which puts the lone element halfway between the two end points. Special-casing it this way keeps the lerp and avoids reworking the spacing maths.

In the horizontal branch, when len exceeds area.x, left is set to the negative side and right to the positive side. The half-element adjustment then subtracts from left and adds to right, so both ends move outward and the elements overshoot len. Swapping the assignments makes that adjustment move both ends inward. The lerp from right to left then starts at the negative side, so the first element sits leftmost. I still need to check that the else branch uses the same orientation, so the two cases agree. Tests should cover two elements centred at ±0.5, one element placed at the midpoint with no NaN, and an overlong horizontal row that stays within len.